The number of months saved on a fee receipt is one too few. A receipt covering months 4 through 7 records 3 instead of 4, and a single month records 0. It should count both ends of the range and record 0 only when the receipt has no monthly fee.

Today the code reads fromOrderIndex and toOrderIndex from lookups and writes toOrderIndex - fromOrderIndex into feeReceipt.noOfMonth. That is the distance between the indexes, not the count of months. An inclusive range from 4 to 7 covers four months, so adding 1 fixes the ordinary case. Adding 1 unconditionally would break the empty case, though. When the lookup finds nothing, both sides count as 0, and the receipt would show 1 month. So I guard the result: if toOrderIndex > 0, I store toOrderIndex - fromOrderIndex + 1, and otherwise I store 0.

I am assuming real order indexes start above 0. I should confirm that, because a genuine index of 0 would be treated as "no monthly fee". The same expression also exists in at least one other form handling receipts, and it needs the identical fix. Other screens may duplicate it too, so they still need checking. Tests should cover 4→7 giving 4, a single month giving 1, and no monthly fee giving 0.